Several prop and target interactions in the studio misbehave. "Remove a prop" does not delete anything: clicking a prop picks it up to move instead. Cancelling a move with right-click puts the prop back in place but keeps any rotation applied during the move. When the target stands up off a prop, it loses the turn it had. When it moves from one prop to another, the first prop still counts as occupied. Placing the target with the pointer outside the scene leaves the top-down camera on. All of these should behave as players expect.

The "Remove a prop" handler, when the player is inactive, only starts the `SelectingObjectToMove` coroutine and clears `PlayerIsInactive`. Unlike the move entry point, it never switches on `ActiveCameraObj` and `TopDownCameraObj`. The coroutine also cannot tell which mode it is in, so picking a prop always sets `ObjInHand` and starts `MovingObject`. I'll add an `isSelectingToRemove` field. The move entry clears it and the remove entry sets it, and the remove entry also switches the cameras on. In the selection branch the flag decides between calling `RemoveObject(activePropControl)` and then `StopMoving()`, or starting `MovingObject`. A separate remove coroutine would copy all the hover and raycast logic, so one flag in the shared loop is the smaller change. I still need to check that `RemoveObject` handles the prop's cleanup on its own, and that `StopMoving` returns the UI to a sensible state when nothing is being moved. The hover cleanup calls `GetComponent<DetectCollision>()` on `lastHitObj` and assumes it is there. I'll guard both places against objects without it, because the loop can now hover more kinds of objects.

In the target-placing loop, standing the target back up builds the Euler vector from `targetObj.transform.rotation.y` and `.z`. Those are quaternion components, not angles, so any yaw the player gave the target is reduced to nearly zero. Using `rotation.eulerAngles.y` and `.z` keeps the turn. When the target goes onto a prop while `npcIsAppliedToObj` is already true, the old `appliedProp.Prop.NPCIsApplied` is never cleared, so the first prop stays marked as occupied. I'll clear it before reparenting. In the branch where the pointer hits neither floor nor prop and the target is already on a prop, the loop breaks but leaves both cameras active. I'll turn them off before breaking, as the normal exit paths probably do.

Both placement loops, the one that raycasts with `TopDownCamera` and `MovingObject`, test `hits != null`. `Physics.RaycastAll` returns an empty array rather than null, so that test always passes. They also carry `hasHit` over from earlier frames, so one old hit can make an empty frame look valid. I'll reset `hasHit` at the top of each iteration and gate the prop pass on `hasHit || hits.Length > 0`. I'm keeping `hasHit` in the condition in case something earlier in the same iteration sets it. I should confirm that is really possible, or the term is just noise.

`MovingObject` saves `startPosition` so right-click can cancel, but not the rotation, and scroll-wheel rotation during a move survives the cancel. I'll save `startRotation` next to it and restore both.

Edge cases: removing a prop that holds the applied target. The NPC is parented to the prop's `ApplyNPCTransform`, so `RemoveObject` probably needs to detach it or reset `npcIsAppliedToObj`, and I want to look at that before relying on it. Right-click during remove selection should behave like cancel in move selection, and the shared path means it does. Moving the target between two props twice in a row should leave only the current prop marked.

For tests, I want to pin down several things. "Remove a prop" followed by clicking a crate leaves no crate in the scene. A target turned about 9 degrees keeps that yaw after it is placed on the floor. Starting placement with the pointer off the window while the target sits on a bathtub leaves the top-down camera inactive. A rotation check after a cancelled move would also be worth having. The trigger, StudioUI fade and job tests are changing alongside this, and the job tests are where these assertions belong.